The countdown text shows the wrong unit whenever a lower unit is zero. For example, 3630 s shows ":30" instead of "01h", and exact hour or day boundaries fall back to seconds. It should always show the largest nonzero unit, as the comment promises.

The display picks a unit by testing t.Minutes, t.Hours and t.Days against zero. Those are component fields, not totals. Minutes only runs from 0 to 59 within the hour, so any span whose minute component is zero takes the seconds branch, however many hours or days it holds. A span of 3630 s has Minutes 0 and renders ":30". The same flaw affects the Hours check at whole-day marks. The fix is to decide the unit from TotalMinutes, TotalHours and TotalDays compared with 1, and still print the component field for the chosen unit. Then 3630 s gives "01h" and 125 s gives "02m". Negative spans still land in the seconds branch, as they do now.

UIGaugeTime's cooldown mode copies this logic, so I am fixing it the same way there. A test should pin 59 s to ":59", 60 s to "01m", 3600 s and 3630 s to "01h", and 86400 s to the final branch, which probably shows days.